Grids and views label the same instrument fields in different ways, such as "CalibDate", "DataLog", "serial_no" or "TankSerial". Lookups that go through the Fields enum by name therefore fail for those labels. Each of these alternate names should resolve to the matching canonical field, so the existing lookups work no matter which label a grid uses.

Today Fields defines only the canonical names, running from Calibration = 0 through HistoryDate, and the summary says int casts depend on that order. Any code that resolves a column or view label to a Fields value by name finds nothing when the label is an alias. I'd rather not add a separate mapping table or sprinkle special cases at each lookup site. The cheapest fix is to add the aliases as extra enum members that reuse the canonical values. Their int values then match the canonical ones, and the ordering and casts stay exactly as they are.

There are edge cases. Enum.ToString and GetName on a duplicated value may return any of the names that share it, so code that prints field names needs checking. Enum.GetValues will yield duplicates, and any loop over all fields should be looked at. Calibrate and calibrate differ only in case, so a case-insensitive parse may resolve to either one. That is harmless because both carry the same value. "All" mapping to SerialNo is odd, and it is unclear why, so I'm keeping it as given. Tests should check that each alias parses to its canonical value, and that the canonical int values are unchanged.